In FruitCameraCreate, two places look up the object tagged "PlayerBall", check that it is not null, and then search for it by tag a second time before calling LotCurrentPowerUp. The repeated tag lookup is wasteful and hard to read. Use the object already found instead.

Both spots in FruitCameraCreate store GameObject.FindWithTag("PlayerBall") in a local `player` and null-check it. Inside the check, they then call FindWithTag again and use that second result to reach PowerUpController.LotCurrentPowerUp. The guard and the call therefore refer to two separate lookups. This costs an extra scene search, and the guard does not visibly cover the object it protects. I will call GetComponent on `player` directly, so the null check and the call act on the same reference. Behaviour stays the same otherwise. If the ball has no PowerUpController, GetComponent still returns null and the call still throws, as it does today. I am not adding a check for that here.

The same pattern exists elsewhere. FruitCountUI does the identical double lookup with `ballPlayer`, and that should be tidied the same way. This is a pure readability and efficiency cleanup. A test could confirm that LotCurrentPowerUp is still triggered when the ball exists and skipped when it is absent.